The dying blink effect computes its alpha from a hand-typed pi literal, 3.1415926f, instead of the engine's pi constant. Please replace the magic number so the blink formula reads clearly, matches its comment, and uses the standard constant. The visual behaviour should stay the same.

While the character is dying, the code sets the sprite to DyingSprite and drives alpha with a hard on/off test. Alpha is 1 when Mathf.Cos(m_dyingTimer * 3.1415926f * 2f * 10 * m_dyingTimer / DyingTime) is at least zero, and 0 otherwise. The comment describes this as cos(2π·10·t²/DyingTime): the phase grows with t², so the blinking speeds up. The only problem is the literal 3.1415926f. It is a magic number that readers have to recognise as π, and it is slightly less exact than Mathf.PI.

I'm swapping in Mathf.PI and leaving the expression's structure alone. That way the comment still maps directly onto the formula. I'm not pulling the frequency 10 out into a field, because that is outside this cleanup. The precision difference is negligible for a sign test on a cosine, so the blink timing stays the same in practice. Nothing else needs to change. If I check anything, it is that alpha still toggles between 0 and 1 over DyingTime with increasing frequency.